The SmartList Builder procedure wrappers spell the shared dictionary access inconsistently. Some code reaches the root as `this.root`, one field goes through a child-field helper, and invocations pass `default(InvokeOptions)` or a bare `0`. The wrappers should all reach the dictionary the same plain way and state invoke options by name.

This matters because these files are edited side by side with the SmartView wrappers. Needless differences make real differences harder to spot, such as a procedure name that is off by a trailing 2.

Every wrapper must still resolve exactly the same form and procedure it does today.

Each nested wrapper class in this file overrides `WrappedScript`. Its getter looks up the procedure by name on every access, through `this.root.Dictionary.Forms["ExistingSmartListObject"].Procedures[...]`. The routines covered are AddItemFields, AddItemQtyFields, AddItemQtyFields2, AddLandedCostFields, AddLandedCostGroupFields, AddListItems and AddListItems2.

The `this.` qualifier adds nothing here. It is also the one thing that ties these getters to `root` being an instance member. Elsewhere in the same cleanup, the sibling wrappers in the other SmartList Builder and SmartView files get the same treatment. In those files, `default(InvokeOptions)` and a literal `0` become `InvokeOptions.None`, and a `GetChildField` call becomes a direct `root.Dictionary.Forms[...].Windows[...].Fields[...]` lookup.

I am writing the access as an unqualified `root.Dictionary`. That compiles whether `root` is an instance field or a static one. Whether it is static still needs a look, but the plain form does not care. I could keep `this.` and only normalise the invoke options. That would leave this file reading differently from its SmartView counterpart for no gain. I am also not caching the looked-up `Script`. The existing comments say the lookup happens on every access, and a wrong name is meant to fail at the moment of use. Caching would change when failures surface, so I leave the getters as per-access lookups.

The real risk in touching seven near-identical getters is a slip in the string literals. AddItemQtyFields and AddItemQtyFields2 differ only by the trailing 2, as do AddListItems and AddListItems2. The comments already warn that mixing up AddItemQtyFields and AddItemQtyFields2 would hook the wrong routine without any error. The form name "ExistingSmartListObject" has to stay exact in every getter. I will also keep the existing comments as they are, since they explain why the names must not drift. Any `Invoke` calls in this file that still pass `default(InvokeOptions)` or `0` probably deserve the same `InvokeOptions.None` treatment as the sibling files, and I will check for them.

A test should pin down that each wrapper's `WrappedScript` resolves to the procedure with its own exact name on "ExistingSmartListObject". The paired ...2 wrappers especially must not resolve to their unnumbered twins. A clean build of the project confirms that the unqualified `root` binds to the intended member in every nested class.